The XML built for a chart configuration test item has two problems. First, the CreatedOn and LastUpdatedOn timestamps are formatted with the current culture, so the AM/PM marker, and possibly other parts, change with the machine's regional settings. A consumer parsing these values cannot rely on a fixed shape. Second, the ActionRequired value is written into the XML as-is, while the other string fields are escaped. Text containing characters such as ampersands or angle brackets can then break the document. Both timestamps should come out the same on every machine, and ActionRequired should be escaped the same way as the other fields.

Today the serializer writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider, so the thread's current culture decides the output. The "tt" designator is the clearest case. Under a culture with a different or empty AM/PM string, the 12-hour value loses its marker or carries a localized one, and the afternoon hour can no longer be told from the morning one. The nearby comment even says the marker comes from the current culture. ActionRequired is concatenated raw, and the comment says it is unlike the other string fields, which all go through Global.ReplaceSepciaCharacterXML.

The smallest fix that keeps the documented output is to pass CultureInfo.InvariantCulture to both ToString calls. That means adding the System.Globalization using. I am not switching to a 24-hour or ISO round-trip format. Whatever reads this XML probably expects the "yyyy-MM-dd hh:mm:ss tt" shape, and the invariant culture gives exactly the "PM" shown in the comment's example. I update that comment to say the marker comes from the invariant culture. For ActionRequired I reuse Global.ReplaceSepciaCharacterXML instead of writing new escaping, so it matches LastUpdatedBy and the other fields. The null/empty branch that writes an empty element stays as it is.

Tests should pin down the following. A fixed afternoon DateTime produces "2021-03-03 02:05:09 PM" even when the current culture is set to one with different AM/PM designators. The same holds for LastUpdatedOn. An ActionRequired value containing "&" or "<" comes out escaped, and the resulting document parses as valid XML. Other serializers in the DAL probably share the culture-dependent pattern and still need a look, but this change touches only this one.